The comp points field on this promotions report throws when its editor holds anything other than a boxed int or null. Examples are an empty value, a string, or another numeric type. Reading the field should cope with whatever the editor holds. A blank should come back as no value, and a number should come back as a whole number of points.

Today the CompPoints getter casts compPointsTextEdit.EditValue straight to int?. That cast only succeeds when the boxed value is null or an int. If the editor hands back a string, a decimal or DBNull, it throws an InvalidCastException. The same fragile cast sits behind other integer editors, such as the self-exclusion period, the expiration period and the ticket number range. Those should get the same treatment so they behave alike. I'm keeping each fix inline rather than building a shared helper across projects.

In the new getter, null, DBNull and whitespace-only text all return null. Anything else goes through Convert.ToDecimal and then Convert.ToInt32. The existing doc comment says a fractional rate is truncated, for example 12.7 becomes 12. Convert.ToInt32 on a decimal rounds instead, so that comment still needs a look. Non-numeric text will still throw a FormatException.

The setter stays unchanged. Tests should cover null, an empty string, " ", a boxed int, the string "15", a decimal, and a fractional value, so that the actual rounding behaviour is pinned down.